Some library tests, such as the host registry and the file and log tests, need the program folder where client.config and the logs live. They can't run in the copied program folder today, because the test host always starts the client app and waits for its main window. These tests should run in that copy without launching the app, so they touch only their own isolated folder.

In host mode, Run creates the fixture named by "Class/Method" and starts a background scenario thread. That thread polls Application.OpenForms for a MainForm, up to 300 times at 100 ms, and then invokes the test method. Meanwhile the main thread calls the client assembly's EntryPoint, that is Program.Main, and only sets ended and joins the thread after it returns. This suits ProgramTests. For a library fixture, though, it would launch the whole client UI just to reach the right folder, with a MainForm it doesn't want. This matters more now that Utils.GetCurrentDirectory reads AppDomain.CurrentDomain.BaseDirectory instead of the current directory, so file tests have to run from the program copy.

I'll decide from the fixture's type: ProgramTests gets the window wait and Program.Main, and every other fixture gets neither. That keeps the command-line format unchanged, and I don't need a new argument. When the entry point is skipped, the main thread goes straight to setting ended and joining, and the scenario thread runs the method with Window left null. The library fixtures have to call Host.Outside to re-run themselves in the copy. A test should check that such a method runs to completion and leaves no MainForm open.